The bulk-walk method on the SNMP test helpers names its count parameter nonRepeaters, even though it is used as the number of successive next-OIDs to walk. That is what SNMP calls max-repetitions. The misleading name confuses callers and new readers. The parameter should be named for what it does, consistently across the interface and every implementation.

In this reader, GetBulkResponse takes oids[0] and calls GetNextResponse in a loop. The loop runs exactly as many times as its integer argument, collecting values into a dictionary keyed without the leading dot. Empty values and repeated keys are skipped. The argument is therefore a repetition count. In SNMP GetBulk, non-repeaters means something different: how many leading varbinds get a single get-next. Calling it nonRepeaters invites someone to pass the wrong number. Only the name is wrong, not the behaviour.

I'll rename it to maxRepetitions in ISnmpHelper and in every implementation of GetBulkResponse, and update the comment above the loop to match. The loop bound, the key handling and the skipping all stay the same. The new ExcelFile reader should use the same name. C# callers that pass the value by position are unaffected. Named-argument call sites would break, so I'll probably need to search for any "nonRepeaters:" uses. No behaviour test is needed beyond the existing walks still passing.